The continuous-charge state message only tells the client whether the free prize was taken and gives the charge record per tier. It does not say which event that state belongs to. The client has to know the event id so it can match the state with the right event configuration when more than one event runs, or when one event ends and another starts. Please add the event id to this message.

ChargeQueueProto currently has two fields. FreePrizeStatus is a bool written with tag 8. The repeated charge_ entries are written with tag 18 through _repeated_charge_codec. WriteTo, CalculateSize and the parse switch handle only those two fields. No event is named, so the state cannot be tied to its event. The way forward is a new int32 field, number 3, called Id and documented as the event id. I'm not reusing or renumbering an existing field because that would break the wire format for clients already decoding fields 1 and 2.

The field follows the usual proto3 scalar pattern. WriteTo emits raw tag 24, which is field 3 with varint wire type, followed by WriteInt32, and only when Id is not 0. CalculateSize adds 1 plus ComputeInt32Size under the same condition, so size and output stay in step. The parser gets a case 24 that reads Id with ReadInt32. One edge case is that an event id of 0 is never sent and reads back as 0, the same as "absent", so the server probably should not use 0 as a real id. Old payloads without field 3 still parse, and Id stays 0. The .proto definition this class comes from needs the same field 3. Whatever the project uses for equality or cloning also needs a look, to see whether it must include the new field.

A test should round-trip a message with FreePrizeStatus set, some charge entries and a nonzero Id, and check that all three come back. It should also check that a message with Id 0 serializes to the same bytes as before, and that CalculateSize matches the length actually written.